The file-browser code describes itself in cloud-client terms. The interface is named ICloudClient, and its open and save dialogs are called RequestList and RequestItem. These names hide what the code does, so readers and callers misread it. The naming should describe local file open and save dialogs.

Right now FileBrowserHandler holds its dialog in an ICloudClient variable. On mobile it creates a FileBrowserDialog, and otherwise it probably uses StandaloneFileDialogs. For BrowserType.StandaloneFileBrowser it calls RequestList, which takes a multi-select flag and a string-array callback, so it is really an open-file panel. For BrowserType.Ookii it calls RequestItem, which takes a single-path callback, so it is really a save-file panel. Nothing about any of this is cloud-related. The names are misleading but the behaviour is correct, so what I need is a rename that leaves behaviour alone.

I'll rename the interface to IFileBrowser and the two methods to OpenFilePanel and SaveFilePanel. Both implementers have to change in step. In FileBrowserDialog I'll also align the third parameter name to filterName so the signatures read consistently. Any other implementer or caller of the old names still needs a look. No test changes behaviour here, so compiling cleanly and a quick open and save smoke check are enough.